Several results in the DEA code come out wrong. The super-efficiency 3D targets are built from the ordinary targets instead of the super-efficiency ones. The check for whether a unit serves as a peer, and the efficient/inefficient split when targets are computed for a supplied facade, both read the main model's λ values instead of the facade's. The helper that breaks a long string into lines also drops every character where a line break goes. Each of these should use the intended data and keep all characters, so reports and charts match the model actually being queried.

GetSuperTargetsWithoutSlacks3D pulls its source array from GetTargetsWithoutSlacks, the same source GetTargetsWithoutSlacks3D uses, and its own comment says so. That means the super-efficiency 3D view just repeats the ordinary targets. The fix is to read from GetSuperTargetsWithoutSlacks. The 2- and 3-dimension copying that follows only indexes into srcArr, so I expect it can stay as it is, as long as the super array has the same layout. That is worth confirming.

The peer-existence loops in both orientation branches call this.IsPeer(i, inxDmu). The input-oriented loop's comment notes that IsPeer reads λ from this._dFacade, while everything around the loops works with refFacade. When refFacade is a different facade, for example a super-efficiency or reference model, the answer comes from the wrong solution. I could add a facade parameter to IsPeer, but the test is simple. I will inline it as refFacade.getLambdaForDmu(i)[inxDmu] > this.dea_eps. That keeps the strict comparison against dea_eps that the comments describe and leaves IsPeer unchanged for its other callers.

The targets method that takes deaFacade has the same flaw. It gets sizes, λ and source values from deaFacade, but it decides efficient versus inefficient with this.IsBest(i), which reads this._dFacade. IsBest_Internal already takes a task type and a facade, so I will call it with this._dTaskType and deaFacade in both the inefficient and efficient branches. Both branches have to change together, or a unit could fall into both or neither. I should check that IsBest_Internal with these arguments behaves the same as IsBest when deaFacade is the main facade, so that existing outputs do not move.

In the line-splitting helper, when j - 1 equals substringLength the code adds '\n' and resets j to 0 but never adds inputString[i]. So "abcdefgh" with length 3 becomes "abc\nefg\n". The break should be inserted before the current character, so the character is kept and j restarts at 1 because one character already sits on the new line. That gives "abc\ndef\ngh", with no trailing newline when the last line is partial or exactly full. A substringLength of zero or less still produces odd output, so it is worth checking what callers pass.

For tests: super 3D targets should equal the matching columns of GetSuperTargetsWithoutSlacks. The peer check and the split should follow a facade whose λ values differ from _dFacade's. The string helper should return "abc\ndef\ngh" for "abcdefgh" with length 3, and "abc\ndef" for "abcdef" with length 3.